The backtester still calls the robot runner with the old argument names, `historical:` and `onLog:`. It also tests for a normal finish against `EndReason.Normal`. The runner and the end-reason vocabulary have been reworked, so this no longer matches. Backtests should keep working under the new names. They should report an end only when the algo stopped for some reason other than a clean stop.

Today `Backtester` starts the robot through `RobotRunner.StartAsync`. It passes the warmup bars, the parameters and the limits, plus the named arguments `historical: true` and an `onLog` callback. That callback appends lines to the log until it holds 5000. When building the `BacktestReport`, it attaches `runner.Ended` unless its `End` is `EndReason.Normal`. The runner's signature now uses `backtest` and `log` as parameter names. End reasons are expressed through `AlgoEnd`, which is carried by `AlgoStoppedException` together with a line number. So the old names no longer line up with the runner.

I only need to rename the named arguments and switch the pattern to `AlgoEnd.Stopped`. The log callback and its 5000-line cap stay as they are. I assume `Stopped` is the clean-finish value replacing `Normal`; that mapping still needs a look. Other callers of `StartAsync`, such as live runners, probably need the same renames. A test should pin that a backtest which runs to completion reports no end reason. It should also check that an error end is still surfaced in the report.